In the arc-centre routine of class MM, a temporary variable named xxx holds the distance from the start point to the centre after a trial step. The name says nothing about what it holds. Give it a meaningful name so the sign-flip check reads clearly, with behaviour left exactly as it is.

The code picks znam as -1 or +1 by comparing d1 and d2. It then nudges the centre (w[2], w[3]) by dy and dx times znam and measures Hypotf(w[0]-w[2], w[1]-w[3]) into xxx. If that distance moved the wrong way relative to d2 (larger when znam is 1, smaller when znam is -1), it flips znam. Then it subtracts dy and dx times the possibly flipped znam from the centre, which undoes the trial step only when znam was not flipped. The value is really "distance to the start after the trial step," so I'll rename it d2krok. That fits the d1/d2 naming around it and the step idea in the refinement comment that follows.

This is only a rename. The type stays double, and the expression, the comparisons and the order of updates stay the same. The variable is local, so nothing else needs changing. Any existing test of the centre computation should give identical results.